Local areas sometimes load as an empty list even when their fetch would have succeeded. This happens because they are read without waiting for their fetch to finish. They should be waited for together with schedules, holidays, access levels, card formats and elevator access. An empty result should then mean the fetch failed or cancellation cut it short, not that it was merely slow.

Right now the code starts several fetches in parallel and bounds them with one Task.WhenAny over Task.WhenAll(schedulesTask, holidaysTask, aclTask, cardFormatsTask, elevatorAclTask) and this.CancellationTokenTask. localAreasTask is not in that group. Later, LocalAreas is read only if localAreasTask.IsCompleted and it is neither canceled nor faulted. So if that fetch is simply slower than the others, LocalAreas becomes an empty list. The comment there even calls this out as intended. That race is the bug. The fix is to add localAreasTask to the WhenAll so it gets the same bound as its siblings.

I'm keeping the existing completion/fault/cancel guard on the read. If cancellation wins the WhenAny, localAreasTask may still be running, and it must still fall back to empty rather than block on Result. A faulted fetch also still yields empty. The comment needs rewording to match. A test should make the local-areas fetch complete after the others, without cancellation, and check that LocalAreas is populated. It should also check that cancellation or a fault still gives an empty list.